The example game's gameplay isn't fully playable end to end. Item names and descriptions in the inventory show raw ids. The item grid has no text for an empty selection. The pistol's three shots don't reliably fell the office enemy, because damage and criticals vary, and it's unclear whether its shots are aimed at enemies at all. The photo camera companion stays off. The office has no mirror puzzle to wake the phantasm.

I want readable English and Spanish item names and short descriptions, and a pistol that kills the office enemy in exactly three hits. I also want the camera companion turned on and the mirror puzzle registered, so the gameplay jobs can be driven through typed commands and checked.

Today AddRooms sets the first gameplay scene, fills the scene database, items, weapon data and localisation table, and builds the puzzle database, but adds no mirror puzzle. The items come from Rooms.Item with only an id, type, weapon flag and stack. Every language's description therefore ends up as the id itself. The localisation table holds menu strings only. The item grid looks up the selected item's name by its id, and when nothing is selected it probably asks for "EmptyString". Neither key exists, so the grid shows missing text.

For descriptions I give Rooms.Item an optional description parameter that falls back to the id. That keeps other callers unchanged. I pass short English sentences for the pistol, ammo, key and Caroline's costume. Names go into the localisation table as English and Spanish pairs keyed by the item ids, plus "EmptyString" with empty text in both. I choose this over writing names into the item asset, because the grid reads the table by id.

The pistol's weapon data has weaponDamage 40 and attackRange 10. The gameplay test expects three shots to kill the office enemy. If damage falls off with distance, or a crit can land, the count becomes unpredictable. So I set maxDamageDistance to 10, meaning full damage across the whole range, and critProbability to 0. I'm inferring that falloff is computed against maxDamageDistance. That needs a check in the weapon code. Separately, the raycast behaviour should only hit enemies. Its m_whatCanHit field uses a nested non-public enum, so it has to be set by reflection in the rooms builder.

The camera companion is a testing setting, so I switch it on through GetCorrectSetting().testingSettings, inside the existing null guard on gameSettings. The mirror puzzle is a new flow director entry. It can only be added once the puzzle database exists, so AddPhantasmPuzzle is called right after Rooms.AddPuzzleDatabase. If it ran before, s_flowDB would probably not be ready. The scene side, which places the mirror trigger and the ghost spot, needs hooking into the office build too. That is a separate piece to confirm.

Tests should run the gameplay jobs from the hall. Typed input picks up the ammo and pistol, equips the pistol, and walks to the office. After three shots the enemy must be dead. Reload must bring the pistol's saved WeaponAmmoRounds back to 6. Run while aiming must move her back. The enemy lookup has to skip the hazard phantasm, since the office now contains one. A check that the grid shows "Pistol" for the selected item, and nothing when the selection is empty, would pin down the localisation.